The reference-check formula function no longer builds, because the shared evaluation base class, its evaluation method and the reference and argument types it works with now go by different names. It needs to follow those names like the other formula functions. Its behaviour must not change: it accepts a single reference, or a pair that shares both target object and Mapped2, and rejects everything else.

FormPrompt derives from BinderTarget, takes a Hresult and a SchemaHelper in its constructor, and overrides PrimitiveType. That override evaluates the argument through Lines1 and returns true for a single SystemHeaders. For a SystemHeaders array it returns false when the two entries point at different WriteToStream objects or different Mapped2 values. A pair that matches gives true, and every other result gives false. The sibling functions (TopologyClient, NodeEvent, ReplaySettings) are moving to SpecialMessage, TracedNode, AuthorityFake, AddSubscriber, JpegFormat, OrderLine, BoxedCast, ProxyBase, SparkleWatcher and ConversionType. The corner fields are now Defaulto and FireMethod. Until this class follows, its override matches nothing and the project fails to compile.

I am treating this as a rename only. I will not restructure the function, for example by reusing the corner-resolution helpers that NodeEvent and ReplaySettings call. Those helpers return error values, and this function must return a plain boolean. I keep the evaluation call going to the argument object, now TestMonthShift. I keep ReferenceEquals for the target comparison, though the siblings use !=. The pair check still indexes arr[0] and arr[1] without a length check, as it does today. A test should pin down true for a single reference and true for a same-target pair with equal FireMethod. It should give false when either of those differs, and false for a plain value or an array literal. Any remaining callers of the old names probably still need a look.